The keyword-only CSS property parsers, such as the auto/always property, are still built on the older CssValueParser base and its helpers. Every other attribute class is moving to the newer CssAttributeParser API. Bring this class over too, so that all attribute parsers share one base and one set of keyword-reading helpers. The set of accepted words must stay the same, and anything outside those three words must still be reported as invalid.

AutoAlwaysProperty now derives from CssValueParser. It builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs from the pairs 0 "inherit", 1 "auto" and 2 "always", and in Parse it calls TryReadNamedValue, falling back to ReportInvalidValue. The sibling classes NormalKeywordProperty, ClipProperty2, WhiteSpaceAttribute, OverflowAttribute and BlockPlacementAttribute are being switched to Dalronia.Xml.Css.Attributes.CssAttributeParser. On that base the helpers are called TryReadKeyword, and the map comes from AttributeFactory.CreateAttributeMap. This class needs the same treatment or it will stop compiling once the old base is gone. The new base works with Dalronia.Xml.XmlTree, IXmlNode and IAttributeValue, so I add namespace-local aliases ErrorHandler, ElementNode and ValueAttribute. That way the Parse signature and the StringKeyDictionary<ValueAttribute> field keep their current spelling.

I keep the keys 0, 1 and 2 exactly as they are, because the doc comment ties them to Inherit, Auto and Always. Unlike Overflow and BlockPlacement, which used to hand off to ParseDefault, this class already reports invalid values. Its control flow therefore stays as it is. I still need to check that CreateAttributeMap accepts the flat params pairs the same way CreateAttributeMapFromPairs did. A test should confirm that each of the three words maps to its key and that any other text, such as "never", triggers ReportInvalidValue.